Four entry points in the stock transaction service repeat the same search preparation: ActualStockDrug, StockTransactionLogFun, and the two Excel exports. Each one fills or access-checks the store list and widens the dates to whole days. The copies are identical, but each carries its own comment, and they can drift apart if one is edited without the others. I want this preparation defined once and used by all four paths. Searches and exports must keep behaving exactly as they do now, including the user's store restriction and the end date covering its whole day.

Right now the same block appears four times. It sits in the actual-stock export, in ExportStockTransactionLog, in the try of the actual-stock search, and in the shared transaction-log body. If ClinicStockList is null or has zero items, the block sets it from GetClinicUserStocks(clinicUserId). Otherwise it awaits CheckClinicUserClinicStock on the supplied list. After that it sets DateFrom to 00:00:00 with ChangeTime, and DateTo to 23:59:59 with 0 milliseconds. The code is the same in every copy. Only the comments differ, and one of them carries the worked example of 2024-05-10 10:00 becoming 23:59:59. This is duplication, not a bug. The risk is that someone later fixes the access rule or the date bounds in one place and the exports quietly diverge from the searches.

My plan is a private async method, FillStoresAndWholeDays, that takes the StockTransactionReportSearchModel and the clinicUserId, mutates the model in place, and returns a plain Task. Each of the four sites calls it at the spot where the block sits now. The longer explanation moves into the method's summary, and the call sites keep only short notes that point at the behaviour. The date example goes into the summary so that it isn't lost.

I considered two alternatives. One was to return a new model instead of mutating. That would differ from what the callers rely on today, because they pass the same model straight to _serviceHelper afterwards. Mutating keeps the flow identical. The other was to put the preparation inside _serviceHelper's query methods. That would push a user-access check into a helper whose contract I haven't checked, and it would change where the check runs relative to the try blocks. Keeping the method in this class respects the existing boundary.

Ordering and exceptions matter. In the two exports the block runs before any try, so an exception from the access check or the stock lookup propagates to the caller. In the search paths it runs inside the try, so the existing error handling logs it and returns null. Because the call goes exactly where each block was, both behaviours stay as they are. The empty-list test stays as "null or Count == 0", so an empty list is still replaced rather than checked. The date adjustment still runs after the store handling, as before. I'm not changing ChangeTime, so whatever it does with its arguments, including the millisecond value of 0, stays the same.

No other files need changes. The method is private to this class, and the public signatures of all four entry points are untouched. I should look through the rest of the class for a fifth copy of the block I might have missed, and for any other method that prepares a search differently on purpose, so I don't fold it in by mistake.

Tests should cover all four entry points. With a null ClinicStockList, and with an empty one, the model should end up holding the user's stocks. With a supplied list, the check should be invoked and the list left unchanged. In every case DateFrom should be at midnight and DateTo at 23:59:59 on the same day, for example 2024-05-10 10:00 becoming 23:59:59. One more test should confirm that a failing access check still returns null from the search paths but surfaces as an exception from the exports.